On the receipt info form, the unit-ratio boxes (ratio to UOO and to UOI) refuse any value at or below zero. They show "The unit ratio must be greater than zero" and hold focus in the box until it is changed. These boxes should instead behave like the quantity and unit price boxes beside them. Blank should stay blank, and anything else should simply be formatted to the box's precision and length.

Today txtQtyRcvd_Validating handles four boxes: txtQtyRcvd, txtUnitPrice, txtRatioUOO and txtToUOI. For the two ratio boxes only, it first runs Double.TryParse on the text. If the result is zero or less, it calls DisplayStatus, sets e.Cancel and exits without formatting. Because the TryParse result is ignored, any text it cannot read also counts as zero and is rejected. Setting e.Cancel keeps the user stuck in the box. All this makes the ratio boxes behave differently from the other two boxes that share the handler.

I am dropping that branch and the sentence about ratios from the summary. Every editable, non-blank box then goes straight to GetFormattedNumericValue with its MoneyPrecision and MaxLength. The early exits for non-editable and blank boxes stay as they are. Whether a zero or negative ratio is caught later, when the receipt is saved, still needs a look before I rely on it. A test should type a ratio such as 0 into txtRatioUOO and check that no status message appears, focus is not held, and the text comes back formatted.